The connectivity check reports the device as offline when the first ping endpoint to answer fails validation, even if another endpoint would have succeeded moments later. Also, when the Wi-Fi check job is disabled, connectivity changes are not handled through Xamarin Essentials. Online status should reflect any endpoint succeeding, and Essentials handling should apply whenever the job is off.

CheckOnlineStatusAsync starts a TryPingAsync task for every entry in _pingEndpointsAndValidators and awaits Task.WhenAny over them, then returns the shared result. So it waits only for whichever task finishes first. If that task fails fast (a DNS error, or a response that fails validation), result is still false and we report offline while a slower endpoint may still validate. I want to keep the early exit when one succeeds but not give up after one failure. I'll materialize the tasks into a list, then loop: await WhenAny, remove the finished task, and stop once result is true or the list is empty. I'm not switching to WhenAll, because that would wait on the slowest endpoint even after one has already validated. The remaining tasks keep running in the background as before. An empty endpoint collection now returns false right away, and it still needs a look what the old WhenAny did with no tasks. A test should show that a fast failing endpoint plus a slower valid one gives true, that all failing gives false, and that no endpoints gives false.

Separately, the event handler takes the Essentials branch only when IsWifiCheckWithXamarinEssentialsEnabled is set. If IsWifiCheckJobEnabled is false, nothing else drives the check, so that branch should also run in that case. The cast to ConnectivityChangedEventArgs in that branch then has to hold for the events raised in that configuration. That probably needs checking wherever the handler is wired up.